The logging tests only cover the default "Connections" root with Info and Error lines. The overload that takes a root directory is untested, and so are Debug output and errors that carry a real exception. The existing test also reads a log file that may be left over from an earlier run, so its assertions can pass on stale content. I want coverage for the rooted logger path and these line formats, and each test should start from an empty log.

Right now the test class has one fact. It gets a logger by name through LogFactory.GetLogger("LogJobInfo"), writes an Info and an Error line, and reads the file under logs/Connections next to the test binaries. ReadLog builds that path inline. It opens the file with shared read/write so the logger can still hold it open. Nothing clears the file first, and log files usually append across runs, so a correct line from yesterday would satisfy Assert.Contains even if today's write failed.

I'll move the path building into a small LogPath helper so the test can delete the file before it logs and then read the same location. File.Delete does not throw when the file is missing, which matters on a clean build directory. It will throw if the containing directory doesn't exist, though, so I need to check whether the logs subfolder is created by the time the delete runs, for example by setup or the build. I considered a unique file name per run instead, but that would scatter files in the output folder, and fixed names keep the expected text readable.

The new fact uses GetLogger("Equipment", "LogJobDebug") to reach the rooted overload. It writes a Debug line and an Error that carries an InvalidOperationException and a parameter. It should pin three things: the "[Scan]\n-[B1]" layout, the "ERROR [Send]\n-[S1F1]" header, and that the exception's type and message are written into the file. Each test uses its own file name, so the two can run side by side without sharing content.